The swimming creature script in the Counting game uses two placeholder field names, timer2 and tempPos, which say nothing about their purpose. timer2 is the progress of the two-second swim-in and swim-out. tempPos is the point 20 units to one side, where the creature starts and where it returns. Anyone reading the movement code has to trace every use to understand it. The fields should have descriptive names, and the behaviour should stay exactly the same. This is part of a wider cleanup of vague names across the mini-games.

In this class, Start moves the object 20 units to the side when flipped is set and stores that position in tempPos. Update then eases the object from tempPos to startPos using timer2. timer2 grows by half of deltaTime each frame, so the swim-in takes two seconds. Once timer2 reaches 1, the code clears starting and lerping, sets moving, and resets timer2. When ending is set, the same timer drives the reverse lerp from startPos back to tempPos. A later method resets startPos to the current position and recomputes tempPos as 20 units to the left or right depending on flipped. So tempPos is always the off-screen point and timer2 is always swim progress. The names hide both facts, and the name timer2 suggests a relationship to timer that does not exist.

I'll rename timer2 to swimTimer and tempPos to offscreenPos. I'm not restructuring the logic, for example by giving the entry and exit their own timers, because a rename keeps the behaviour identical and the change easy to review. Neither field is serialized; only flipped carries SerializeField here. That means no saved scene or prefab data depends on the old names, and no FormerlySerializedAs attribute is needed. The fields are private by default, so the rename should stay inside this class, though I'll still search the project for other references.

The sibling scripts in Recycling, Connect, Slide and elsewhere get the same treatment as part of the sweep. There is no new logic to test. What I'll check is that the swim-in still takes two seconds from the off-screen point, and that the ending swim still returns to the same side for both flipped states.